The player and editor build their paths into the `.fsv~` temp folder with Windows backslashes. On non-Windows hosts, such as a test runner, the background music, animation info, skybox, ground and config files are never found. The paths should work on every platform.

In `VisionStagePlayer`, the background-music coroutine checks `File.Exists(".fsv~\\____bgm")` and then reads it. `PrepareVisionAnimation` looks for `".fsv~\\animate.ainf"`. On a non-Windows runtime the backslash is not a directory separator. It is read as part of a single file name, so these checks probably always fail: the audio coroutine exits with `yield break` and no animations get prepared. The same literal pattern also appears in the save handlers, `VideoOutputBase`, `SkyboxInfoItem`, `PlayerBuilder` and `HomePageEventHandler`, so all of those need the same fix.

I could wrap every path in `Path.Combine`. Forward slashes are simpler, though, because Windows .NET accepts them as well. That keeps each edit to a one-character swap in a string literal. The zip entry names are set explicitly, so they stay unaffected. A test should open a saved project on a non-Windows host and confirm that its music, animation and other files under `.fsv~` are restored and saved again.